When an operator sends more than one WeChat or SMS notification from the outpatient communication screen without reloading, the later sends do not show up as their own entries in the communication log. Every send should be stored as a separate log record so the history stays complete.

Both background workers, _bwSendWx_DoWork for WeChat and bw_DoWork for SMS, reuse the same CurrentOuCommunicateLog object. They fill in OperId, OperTime and NotifyType, and the WeChat worker also sets Phone, before handing the object off to be saved. The ID is probably written back onto the object after the first save, as the bridge returns the ID of the last stored record. So on the next send the object still carries a non-zero ID and is probably treated as an update to the earlier row, not an insert. That would explain why repeated sends collapse into one record.

The simplest fix is to reset ID to 0 at the start of each worker, before the other fields are filled, so every send looks new. Building a fresh log object each time would also work, but the view model binds to this instance. A test should send twice in a row, on each channel, and check that two distinct records exist.